For the lansazo customization, saving a production document sends the customer quantity from the generic CUST_QT column. That customization keeps its own customer quantity in a separate column. The saved value is wrong unless the save reads that customization's column.

The save loop builds oParam row by row from the header data. It passes retZero(oRow["CUST_QT"]) for every customization, so lansazo rows send the generic customer quantity. Other code in this module already treats lansazo as storing its quantities in KWCABLE_-prefixed columns. One related file maps LENGTH_QT to KWCABLE_LENGTH_QT for lansazo. That mapping used SELSALIA_LENGTH_QT before, which was wrong. So the customer quantity for lansazo should come from KWCABLE_CUST_QT.

I'll branch on customize == eCustomize.lansazo right at the parameter slot. That way the parameter order and count stay the same. Every other customization keeps reading CUST_QT, and retZero still wraps both sources.

I still need to check that KWCABLE_CUST_QT is actually in the row's table for lansazo. If it isn't, the indexer throws.

A test should save a lansazo document where the two columns hold different values, then assert the parameter carries the KWCABLE value. Another customization should still send CUST_QT.